The file-icon builder in Brand hard-codes how many icon kinds it draws, separately from the parallel tables of labels and colours. If a kind is added to or dropped from those tables, the loop silently falls out of step. The number of icons drawn should follow the tables themselves.

The loop that fills the ImageList runs `kind` from 0 while it is below the literal 4. Inside, it builds a 24×34 bitmap and probably indexes both `text` and `color` by `kind`. Today both arrays have four entries, so the output is correct. But the count lives in two places. If someone adds a fifth colour, no fifth icon is drawn. If someone removes one, the loop reads past the end. I am bounding the loop by `color.Length` so the data drives the count. I am not using `text.Length`, although either array would do while they match. A test should assert that the list holds one image per colour entry.

This is part of a wider sweep of the same pattern. The nav loop in Window now uses `nav.Length`. The size formatter in Cloud uses `units.Length - 1` instead of 4. These are kept consistent, and rendering stays the same.